The undo-request dialog no longer lines up with the shared helpers the rest of the request screens now use, and it should build and behave like its sibling pages again. Its date box still asks for a short date-time format under an old name. Its "requested by" column still formats names its own way, while the request page uses a common helper. Its background load call still passes only the grid, in a shape that no longer matches. The wanted outcome is that this dialog shows the current time and requesters exactly as the other request pages do, so the screens stay consistent.

Right now the dialog fills `txtDate` with `DateTime.Now` formatted through `FormatHelper.DateTime[FormatHelper.DateTimeType.DateTimeShort]`. The neighbouring pages are moving their request-date columns to the `ShortDateTime` entry, replacing keys such as `ddMMyyyyHHmm` and `Minute`. I want this dialog to pick the same key so every "short date and time" on these screens comes from one place. I still need to check that `DateTimeShort` has no other callers before I treat it as retired.

The "requested by" cells, both for top-level requests and for requests inside a group range, call `req.RequestBy.DisplayRequestBy(req.NewRequestBy)` as an extension on the string. The request page already uses `RequestPageAndActionHelper.DisplayRequestBy(request.RequestBy, request.NewRequestBy)`. I'll switch both spots here to that static helper so the rule for showing the original and the new requester lives in one method, and the two branches of this grid can't drift apart. Null or empty `RequestBy` and `NewRequestBy` values now go through the shared helper's handling. That is worth a glance, because the sibling grid elsewhere still shows "-" for an empty `RequestBy` on its own.

The load block that returns true and currently passes only `this.dgv` after the lambda needs the fuller argument list: `false, false, null, null, null`, then the grid. The runner's parameter order probably has flags and optional callbacks ahead of the control that shows the busy state. I'm passing neutral values, not guessing at new behaviour, and I'll read that overload to confirm these defaults match what the short form used to mean.

Nothing about load ordering changes: parallel actions still load before nodes are built, and `InitEvent` still runs before `generateGridViewNodes`. A test should open the dialog and check three things. The date box matches the shared short date-time pattern. A plain request row and a grouped-range row render the same requester text as the request page for identical inputs, including a changed requester. Loading still shows and clears the grid's busy state.